In the update deployment routine, the variables that hold the maintenance-window hours parsed from the AD group name are misleadingly named. Names like ST, WeekDay, TimeIngroupName, DayIngroupName and daysToAdd suggest days of the week and day offsets, when the values are actually a start hour, an end hour and a duration in hours that is passed as the schedule length. The group-creation code has the same problem with preST. This makes the maintenance-window logic hard to follow and easy to break. Please rename these so the names say what they hold, without changing behaviour.

In the deploy loop, each row's AD group name is split on '-' into ADGrparr. When element 3 is not "NoReboot", the code takes the first two characters of elements 3 and 4 and converts them to integers. Element 3 goes into WeekDay and then DayIngroupName. Element 4 goes into ST and then TimeIngroupName. If the second value is smaller than the first, 24 is added to it. The difference is stored in daysToAdd, which is later passed to CreateDailyRecurringScheduleToken together with 2, the time from getTime and true.

Read as arithmetic, element 3 is a start hour and element 4 is an end hour. The wrap-around adds 24, which is hours, so the result is a window length in hours that may cross midnight. Nothing in it is a weekday or a day count. The current names describe what someone first thought the values were, not what they are.

I want a pure rename. ST becomes endHour and WeekDay becomes startHour. The parsed integers become endHourInGroupName and startHourInGroupName, and daysToAdd becomes hourDuration, including where it is passed to CreateDailyRecurringScheduleToken. I could also have reshaped the parsing, for example by pulling it into a helper or using TryParse. That would change behaviour on malformed names, such as when Convert.ToInt32 throws or the array has fewer elements. I don't want that mixed into a readability change. Both hour strings are still declared outside the loop and initialised to empty, and hourDuration is still reset to 0 on each iteration, so NoReboot groups keep passing 0. I'm also leaving the "No Reboot" check on newPkg alone.

The group-creation method has the same problem in a smaller form. preST only remembers the previous dayInstance, to decide whether the LDAPgrp for the NoReboot group is rebuilt. Calling it previousDayInstance ties it to what it tracks and removes the false link to the deploy loop's ST. The comparison and the assignment after it keep the same logic. That method has a stray double semicolon, which I'll leave as it is. I should also check whether getTime or CreateDailyRecurringScheduleToken name their parameter in a way that still says days. Any change there belongs in a separate edit.

Since nothing should change in behaviour, a test should pin the duration calculation. A group with start 22 and end 06 should produce 8. One with start 01 and end 05 should produce 4. Equal hours should produce 0, because the wrap only applies when the end is strictly less than the start. A NoReboot group should still yield 0. For group creation, consecutive rows with the same dayInstance should still reuse the previous NoReboot LDAPgrp name rather than rebuilding it.